Several view models keep the injected navigation service in a field called `pw`. The name says nothing, and it clashes with the naming used for every other injected dependency in these classes, such as `_deviceService` and `_informationService`. Readers have to look up what `pw` is each time it is handed to the popup helper. The field should get a descriptive, convention-following name everywhere it appears, including the geofence settings view model. Behaviour must stay exactly as it is.

In the geofence settings view model, the constructor assigns the injected navigation service to `pw`. Every error popup then passes `pw` to `PopupDialogHelper.ShowModal`. That covers the failed settings load, the `UserAccessControlError` wrong-PIN case, the non-success return code when setting the geofence center point, and the missing deviceId branch. The same pattern recurs in the forgot-password, EULA, pairing and user-registration view models. Since none of them declares `pw` locally, it is probably a shared field on a common base view model. Those constructors already pass `navigationService` to `base(...)`, so the base may hold it under its own name as well. That still needs a look.

I want one rename to `_navigationService` across the whole codebase, not a local alias in each class. If `pw` lives in the base class, renaming only some subclasses would not compile, so every reference has to move together. This includes files beyond the ones I'm touching here. Before renaming, I should check whether a field named `_navigationService` already exists, either in the base class or in any derived class. If it does, I will merge the two fields rather than create a duplicate or shadow one.

This is a pure rename. Message arguments, dialog types, button texts and the trailing flags passed to `ShowModal` all stay the same. A successful build is the main check. Beyond that, an existing test that triggers an error path should still show the modal through the same navigation service instance.